When the chat connection drops, the client closes the chat and reports a connect failure, but the retry after that should not depend on the report. If reporting the error fails, chat never tries to reconnect. The retry must always be scheduled first.

In the chat disconnect handler, ChattingClose runs first. Then ChattingManager.instance.ResponseError(ChattingErrorType.ServerConnectFail) is called, and only after that is Invoke("ChattingConnect", chattingReconnectSeconds) reached. ResponseError goes into the chat manager, which probably pushes a line through whatever EventGenerator it is wired to. If that call throws, the Invoke is skipped and the client silently stops retrying. I will schedule the reconnect before reporting the error, so a failing report can no longer cancel the retry. The alternative is a try/catch around the report, but that would hide real faults. Reordering keeps the behaviour the same in the normal case. While I'm in this code, I'll note on ChatEventError why it is "chat_error" rather than "error": "error" is the connection's own event.

A test should point chat at a port nothing listens on. It should run frames for a short while and check that isReadyChatting stays false and nothing breaks. Afterwards it must restore the address setting. The chat test also needs the log joined to the current EventGenerator after EngineLoop.Reset.